Several test files each build their own throwaway folder path by joining the temp path, "game-tests" and a fresh GUID. That expression is copied in many places, and the copies drift; some write System.Guid and some write Guid. One shared way to get a new per-test folder is wanted, so every test agrees on where its files go and a later change to that location happens in only one place.

Today the Game constructor falls back to Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N")) when no data folder is passed. Tests that prepare their data before constructing a Game repeat the same expression inline: the protobuf round-trip test, the save Load helper that sets Application.persistentDataPath, the cloud-save test and the WebGL pack test. I am adding a public static helper on Game that returns that path. The constructor and each of those call sites will use it. A static method fits better than a constant because each call must produce a new GUID. The helper only builds the path and does not create the folder. Callers already run Directory.CreateDirectory themselves, and the constructor's CopyFolder into Assets/Resources probably creates what it needs.

Behaviour must not change. The root stays "game-tests" under the temp folder and the GUID keeps the "N" format, so no test should see a difference. A check worth keeping is that two calls return distinct paths under the same root. The unrelated comment rewrap in the reward handler is only formatting.